Several methods in the GameEngine card-filtering and countering code put their final result into a throwaway local variable such as predsFiltered, res or res2 and then return it on the very next line. This adds noise and a confusing name like res2 without helping anyone. Tidy these spots so each returns its value directly, and keep the behaviour exactly as it is.

There are four places where a result is stored in a local and immediately returned. The first is the filtering method that sets CurrentCardFilter and chains the OR, AND and primary compares. The second and third are the two branches of the slot-filtering method, one taking the HasPrimaryANDFilterPath route through AllCardsForPathIndex and one going through the slot's own cards after the DoesSlot check. The fourth is the lookup that returns the first opponent cast card with HasPrimaryEffectCountering or HasPrimaryEffectCounterAndKeep. None of these locals is read anywhere else or used for debugging in the lines I have. The name res2 exists only because res was already taken in the same method, which is exactly the kind of noise I want gone.

I inline each call into its return statement and leave everything else alone: evaluation order, the side effect of setting CurrentCardFilter before filtering, the empty list returned when DoesSlot fails, and the "first countering card only" comment. This is a pure refactor, so I expect no behavioural change. I am not touching any other logic or names. Existing tests on card filtering and countering should still pass unchanged. If coverage is thin, a test is worth adding to pin down two things: slot filtering returns the same cards as before for both the AND-path branch and the plain slot branch, and the countering lookup still picks the first matching opponent card.